When a modal eigen load case is imported from the analysis program, its convergence tolerance is lost. Every imported case ends up with 0.005, whatever was set in the model. The imported case should keep the tolerance the program actually reports, so that models round-trip faithfully.

In the import path that builds SAP.SAPLoadCaseModalEigen objects, the constructor gets name, nLoadsApplied, nModes, eigenshift, cutoffFrequency, the eigensAllowed flag, the initial case looked up by name, and the applied load list. All of these come from what was read, but the tolerance slot is the literal 0.005. So an eigen case defined with 1e-7 comes back as 0.005. The fix is to pass the tolerance value that is read from the program alongside the other eigen parameters, in a variable named convergenceTolerance. I still need to confirm that this variable is declared and filled by the same API call that yields eigenshift and cutoffFrequency, and not left at a default.

A test should send a small model, construct a "MODAL" eigen case with tolerance 1e-7 (1 mode, no initial case, empty load list), and read the model back with SapModel_Setup. It should then assert that mConvergence on the case fetched by name equals 1e-7. The value 1e-7 is chosen so it cannot be mistaken for the old hard-coded 0.005.